The text-to-speech bookmark callbacks in the media reader report their read-start, read-end and per-bookmark events under the old names Started, Stopped and Processed. These callbacks should use the Start, End and Mark names instead, so that listeners get event names that fit the reading model: a read starts, it ends, and a mark is reached.

Right now the ReadTextEvent handler sends TTSBookmarkCallbackType.Started when the trigger is Start. It sends Stopped when the trigger is End, just before DonePlayNow. For each bookmark it dequeues from _bookmarkPosition during reading, it sends Processed. The enum's member names are probably changing to Start, End and Mark, so these three calls have to follow. The control flow stays exactly as it is. The existing comment says bookmarks still queued at End are never sent, and that stays true.

The enum definition itself and every other switch or comparison on TTSBookmarkCallbackType still need a look. Any consumer matching on the old names will stop compiling or will misroute events. I am deliberately not touching OnSelectType's Started/Ended, which is a separate selection enum. A test should check that a Start read yields Start, that each reached bookmark yields Mark with its value, and that End yields End.